The SQL CE helper methods on `tools` have phonetic Turkish spellings of English words: `EgzekutSkalarCE`, `EgzekutNanKueriCE`, `EgzekutTableCE` and `EgzekutCE`. Anyone reading or searching the code has to decode these names, and they clash with the ADO.NET vocabulary the methods wrap. They should be renamed to the conventional English forms: `ExecuteScalarCE`, `ExecuteNonQueryCE`, `ExecuteTableCE` and `ExecuteCE`. Every caller across the forms and the test suites, including this document-list test class, should use the new names. Behaviour must not change.

The tests in `BelgelerTests` go straight to the database through `tools`. They call `EgzekutSkalarCE` to read single values such as `st_aciklama`, `sipsat_aciklama` and the `COUNT(*)` results. They call `EgzekutNanKueriCE` to seed rows into `tbnakit2008` and `tbodeme2008`. The `Ondalik` helper wraps `EgzekutSkalarCE` in `Convert.ToDecimal`. The same family of names runs through the production forms. One form fills `cmbOdeme` with `EgzekutTableCE` and inserts document headers with `EgzekutNanKueriCE`. The document list loads its grids with `EgzekutTableCE`. `TahsilatTests` uses `EgzekutCE` to get rows.

These names are transliterations of "Execute Scalar", "Execute NonQuery" and so on. They mean nothing to anyone who does not say them aloud. They also break the convention every .NET developer expects from `SqlCeCommand`. The fix I want is a pure rename to `ExecuteScalarCE`, `ExecuteNonQueryCE`, `ExecuteTableCE` and `ExecuteCE`, with signatures and return types left as they are.

I could keep the old names as thin forwarding wrappers, perhaps marked obsolete, so callers can move over gradually. Nothing outside this solution probably calls `tools`, though, so a shim would only keep the confusing names alive. A single rename across the solution is cleaner, and the compiler will flag any caller I miss. The `CE` suffix stays because it separates these helpers from any non-CE counterparts. I still need to check whether such counterparts exist, and rename them the same way if they carry the same spelling.

The risky part is anything the compiler cannot see. I need to search for the old names in reflection-based calls, because the test helper `Formlar.Cagir` invokes methods by string name. I also need to check comments, string literals, and any generated or designer code. `Formlar.Cagir` appears to target form event handlers rather than `tools`, but the search should confirm that. The queries themselves stay byte-for-byte the same. That includes the `Sipariş İptal` and `Fatura İptal` CASE expressions; the comment on the `Sipariş İptal` one says it must stay in step with `IptalSiparis`.

Beyond this test file, the work covers the document-entry form, the document list, `TahsilatTests`, and the `tools` class itself. There are probably other forms and tests as well. The only reliable way to find them is to rename the declarations first and then build the whole solution, including the test project.

No new test is needed, because nothing about behaviour changes. The existing suite already pins down what matters. `ExecuteScalarCE` must still return a string, since the assertions compare against `"0"` and `"1"` and `Ondalik` converts its result to decimal. `ExecuteNonQueryCE` must still accept a raw SQL string, as in the `tbnakit2008` seed inserts. It must also accept the parameterised command built by `Komut`. `ExecuteCE` must still return something indexable whose elements are `DataRow`s. Once the whole solution builds and the suite passes unchanged under the new names, the rename is done.